When the end of a squirt range falls before its start, the range accumulation handles it wrongly instead of treating it as covering only the part at iEnd. Separately, a DataSetException during the calculation leaves a held lock in place, so later work can block. Both should be handled cleanly.

In the range-adding code, when both iStart and iEnd are non-negative, I call addIndexRange(iStart, iEnd - iStart + 1) and then cover the stretches from start to the first sample and from the last sample to end. If iStart is greater than iEnd, that count is zero or negative. This probably happens when no sample lies strictly inside the window. Rather than clamp the count or swap the indices, I treat this case as a squirt anchored at iEnd: I recurse into addSquirt(iEnd, start, end) and return early. The inverted indices then never reach addIndexRange or the edge-coverage logic. I still need to confirm that the single-index overload of addSquirt cannot send control back into this branch.

In the catch for DataSetException, the code wraps the exception in a CalculationFailedException and rethrows, but it never releases acquiredLock. Before throwing, I unlock it and null it out, if it is non-null, so nothing else releases it a second time. Tests should cover three things: a window where iStart exceeds iEnd yields the iEnd-based result, the lock is free after a DataSetException, and the thrown message is unchanged.